The error-wrapping helper used in Catch blocks has been renamed from VSTLError to LANVOVEXError. CreateATMTransThroughSP still calls the old name, and so does its explanatory comment. It should use the current helper so the module builds and stays consistent with the rest of the codebase.

CreateATMTransThroughSP catches any exception and sets blnSucessfull to False. If bolTransObjOpen is set, it attempts a rollback and appends any rollback failure to pobjDB.ErrorStr. It then rethrows by wrapping the original exception with VSTLError(ex, "CreateATMTransThroughSP", g_modName, True). Many report and customer classes are switching that same call to LANVOVEXError with identical arguments, in both the unqualified and the basGen-qualified forms. This function has to follow, or it will reference a name that probably no longer exists once the helper is renamed.

The fix is a straight rename. The method name, g_modName and the True flag all stay the same, so behaviour should be unchanged: the rollback attempt and the Finally block appending strMsg to ErrorStr are untouched. I'll also update the comment, because it names the helper in prose. Before finishing I still need to search the whole project for any remaining VSTLError references, including comments. A test should confirm that a forced failure still rolls back and still surfaces a wrapped exception carrying "CreateATMTransThroughSP", not a False return.